Opening an SVG file as the image and placing an SVG as an inserted item go through two separate rendering routines. Opening an SVG should use the same renderer, drawing at the file's own picture size. Separately, a newly placed Bootstrap icon or imported image should land exactly at the canvas centre, snapped to the pixel grid. Today it drifts diagonally whenever an icon already sits at that spot. One renderer means one behaviour to keep correct.

RenderSvgFileToBitmapSource takes a mandatory maxSide. It loads the picture through LoadSvgPicture and sizes the bitmap with FitSvgRasterSize from the cull rect. The file-opening path instead calls its own LoadSvgFileAsBitmapSource. That routine repeats the load, the cull-rect checks and the Skia drawing at the picture's natural size. I want the renderer to serve both callers, so I make maxSide an optional nullable int. When it is absent, I pass the larger of the cull rect's width and height. That should make the fit a no-op and reproduce the natural size. Existing callers that pass a number keep working unchanged. The opening path then calls the renderer with no size and still wraps the result in ConvertToBgra32At96, and the duplicate routine goes. I still need to check two edge cases. First, whether LoadSvgPicture rejects a null picture the way the old routine did. Second, whether FitSvgRasterSize copes with a zero-sized cull rect and rounds up to at least 1×1, since the old code guarded both with InvalidDataException.

For placement, the code computes a centred left and top and snaps them with SnapImportedImagePositionToPixelGrid. It then collects the positions of every Grid that passes IsBootstrapIconItem. For up to 64 steps it shifts the new item by 16 in each direction while a stored position lies within 0.5 of the candidate. I drop that loop so the snapped centre is used directly.

Tests should pin down three things: opening an SVG gives a bitmap the size of its cull rect, rendering with an explicit maxSide still caps the longest side, and two successive icon insertions land at the same snapped centre.